The collect-animation setup builds a separate list of cell ids alongside the already-sorted groups, then sorts it again. It is redundant, and a future edit could let the two lists fall out of step, pairing a count with the wrong cell. The behaviour should stay exactly as it is: each group's count goes with its own cell, and the lowest cell gets the fastest scale.

Right now `specGroups` is ordered by the first position of each group, with a missing value counted as cell 0. After that, `rids` is filled from the same key in that same order and then sorted again. Both sequences hold the same ordered integers, so the extra list and the `rids.Sort()` call change nothing. They only force a reader to check that `rids[i]` and `specGroups[i]` really line up. Duplicate keys don't break that, because both sequences contain the same values. Still, the pairing is implied rather than stated. I'll read the cell id straight from `specGroups[i]` inside the loop and merge the two comments into one above the sort. Getting the key from the group itself keeps count and cell together by construction.

Edge cases stay as they are. A group with empty `Positions` already makes `First()` throw, and a null first value still maps to 0 through `GetValueOrDefault`. Nothing else has to change. A test should check three things. Groups given out of order get `_fsScenes` looked up by ascending first position. Each `CollectCount` goes with its own cell's scene. `timings[0]` goes to the lowest cell.